Lookups through GetObjectFromTable are spread across the code with a mix of load-rule values: OnlyIfLazyLoad, Fast, KeyAndTablename, PreferBufferedCopy, PreferTableElseLazyLoad, UseAnyVersionLocation and Cache|Query. Callers that just want an entity by uid should all resolve it the same, predictable way, including in the find control.

In the find control, the code first tries to resolve a uid as a Person and, if that returns null, as a Corporation. Both calls pass LoadRules.OnlyIfLazyLoad. The result is wrapped in a PrmDataObject even when it is null. Other call sites in the project pick their own rules: Fast in the messaging caption, KeyAndTablename and PreferBufferedCopy in foreign-key getters, PreferTableElseLazyLoad for attachments, UseAnyVersionLocation, and Cache|Query. So each caller's behaviour depends on whichever flag it happened to choose. I plan to use the single Preferred rule everywhere instead of adjusting each flag locally.

The Person-then-Corporation fallback still depends on the Person lookup returning null for a uid that is not a Person. It still needs a look whether Preferred keeps that true and does not throw or return a stub. The lambdas that run under the read lock also need checking, to confirm Preferred is acceptable there. A test should check that a Person uid and a Corporation uid each resolve to the right type.